When a ship is created for a level entity, the player used to create it and the player recorded as its owner can differ. Player numbers count from 1. A ship set to player N should be created for and owned by player N. An out-of-range number, such as the default 0, should fall back to the first player and not crash.

In the ship branch, playerIndex is taken straight from PlayerNumber.Value. It only falls back to 0 when that value is at or beyond game.Players.Count, and the creation call uses it. Later, caster.OwningPlayer is set from game.Players[PlayerNumber.Value - 1]. So the two uses disagree by one. A ship for player 1 is created with the second player's index but owned by the first player. A PlayerNumber of 0 reads index -1 when the owner is set, which probably throws. The player count itself stays as before.

I'll treat PlayerNumber as 1-based once. playerIndex becomes the value minus 1, clamped to 0 whenever it is negative or at least the player count. The owner assignment then reuses playerIndex, so there is one source of truth and no second computation can drift. A test should place ships with PlayerNumber 1, 2, 0 and one beyond the player count. It should check that each ship's OwningPlayer matches the player used to create it, and that 0 and out-of-range numbers map to the first player.